The window-placement code in MainWindow is hard to read. The constructor, OnLoad and OnMove spell out System.Windows.Forms.Screen and System.Array in full on almost every line. The rest of the class uses short names like Form, Padding, Math and Application. The long names make the bounds and maximize logic hard to follow, and lines such as the MaximizedBounds calculation in OnMove run very wide. I want these references written in the same short style as the rest of the file. Startup placement, restoring saved bounds and maximize behaviour must not change at all.

The constructor centres a default 1240 by 860 rectangle on the primary screen's working area, clamped to its size. It then reads BoundsFile and applies the saved rectangle only if it intersects the working area of one of the screens. It also maximizes the window when the fifth field is "max". OnLoad sets MaximizedBounds to the current monitor's working area. OnMove recomputes MaximizedBounds relative to that monitor's Bounds origin. All of these reach Screen through the fully qualified System.Windows.Forms.Screen, and the screen check goes through System.Array.Exists. Form, Padding, FormStartPosition, Application and Math appear unqualified, so the file probably already imports System and System.Windows.Forms. That means the short names Screen and Array should resolve to the same types.

My plan is a purely textual shortening: write Screen and Array wherever the qualified forms appear, and change nothing else. I could also cache the result of Screen.FromHandle(Handle) in OnMove, since it is called three times there. That changes evaluation, though, and I want this to be a no-behaviour-change edit, so I leave the calls as they are.

The main risk is name resolution. If anything else named Screen or Array is in scope, the short name would bind to it, or become ambiguous, instead of the WinForms type. That could be another using directive, a type in the project, or a member of MainWindow or Form. A conflict like that may be why the names were qualified to begin with, so it still needs a look before I rely on the short forms. A clean build settles most of it. A check should then confirm the window still opens centred with no saved bounds, restores saved bounds only when they overlap a screen, and maximizes within the current monitor's work area without covering the taskbar.